When a housing grid cell lists a furniture id that isn't loaded, the "Selection error!" cleanup drops the entry from the wrong cell. The stale id stays in the cell that was actually being examined, so the error keeps coming back. The bad entry should be removed from the cell being checked.

In this error branch, the code finds that the item under the selection is not in dixLoadedHousingItems. It posts "Selection error!", removes the entry at iHogger - 1 from a grid cell's liFurniture, and returns early. The removal indexes the grid with v2GridPosition offset by m and n. The lookup that found the bad id probably walks cells based on v2LastFrameOfMovement, though I should confirm that in the surrounding loop. If it does, the two positions differ whenever the item has moved since the last frame. Then the cleanup hits the wrong cell: it may delete a valid item there, throw on an out-of-range index, or leave the stale id in place so the error repeats.

The fix indexes the removal with v2LastFrameOfMovement, the same base used for the lookup, so the cleanup targets the cell that was inspected. Swapping the lookup to v2GridPosition instead would change which cells are checked for stacking height, which is riskier. Still to verify: iHogger - 1 is the index of the offending entry, and m/n stay in bounds for that base. A test should put an unknown id in a cell, move the selection so the current and last-frame positions differ, and check that only that cell's liFurniture loses the entry.